The PfrSubDocType members that the report checks use have inconsistent, opaque names: RsvRoot and RsvRec for 2020, RsvOpt and RsvPer for 2023, Y2025_RsvSvod, Rsv2026_Options, Ndfl_Lists and others. It is hard to tell which one is a form's options record and which is its per-person data, or which year each belongs to. The wanted outcome is a consistent naming scheme, with the RSV 2020 check using the new names and behaving exactly as before.

The RSV 2020 check fetches its reference record with GetSpecialSubdoc("static", PfrSubDocType.RsvRoot, false), cast with "as" to RootRec. In OnlyCurrent mode it lists subdocuments through GetSubdocsList_Solo, filtered to RsvRec. In the row loop it handles only rows whose type equals RsvRec and skips every other type, though the current subdocument is still reset. Nothing about the logic is wrong. The trouble is that the names say nothing: "Root" does not say it is the options record, and "Rec" does not say it is per-person data or which year it belongs to. The enum is being renamed to a Purpose-plus-Year pattern, so I switch these references to RsvOptions2020 and RsvData2020.

This has to be a straight rename of identifiers, with no alias left behind and no change in behaviour. The filter list and the equality test inside the loop must use the same member, or the loop will skip every row without any error. Probably the underlying enum values stay the same, which keeps any stored type codes valid, but that needs a check. Sibling checks change in the same way: Y2023, Y2025, Y2026 and the NDFL checks, and in the 2023 check Unknown becomes None; SZV-Stage is renamed too, but its options member becomes SzvStage2017_Def and its data members SzvStage2017 and SzvStagePension2017. Any remaining references to the old names elsewhere will fail to compile, and that tells me where else to fix things. A regression test should confirm that a 2020 RSV document still loads its options record and visits every per-person data subdocument.